When the engine refuses to open a source, for example because the password is wrong, the caller gets an error without the engine's error code, and the document is handled as if the engine had failed. A parent document that has been closed also cannot be used again. Callers need the real error code, and a closed parent document should open its source again the next time it is used.

Today OpenDocument catches timeouts, then lets every other OILink failure fall into the general OILinkException handler. That handler sets state before a liveness check so that later Close calls skip sending a close, which suits a crashed engine. An OILinkErrorCodeException, however, means the engine answered with a code and is still running. Treating it the same way drops the code and leaves the document as though the link were gone. I will add a narrower catch for OILinkErrorCodeException ahead of the general one. It passes the exception to HandleOILinkError and throws OutsideInException built from it, so the internal constructor keeps the error code. The constructor that takes a plain Exception should also carry _OIError forward when it wraps another OutsideInException, so callers further up still see the code.

Separately, the close path sets m_hdoc to null, and nothing then marks a parent document as needing its source again. I will set m_bDirtyFlag when m_doctype is ParentDoc, so the next use opens the source again. Tests should check that a wrong password gives an exception with the engine's code and leaves the engine usable, and that a parent document still works after it has been closed.